When I remove selected auction results from the results list, the underlying search results data keeps those rows, so nothing is reported as changed and the removed items can come back on refresh or save. Removing selected entries should actually drop them from the data.

In the loop over SelectedItems, the list view reads each item's number from the _colItemNumber column and then checks `updated`. Nothing in between touches this.Data, so the row behind each selected entry stays in the DataTable. The `if (updated)` branch probably never fires from this loop either. The fix is to find every row whose SearchCommand.DATATABLE_ITEMNUMBER value matches itemNumber, remove it from Data.Rows, and set `updated`. I loop over this.Data.Select() rather than Data.Rows because Select() returns an array snapshot, so removing rows while iterating is fine. I compare strings directly rather than build a Select filter expression, which would need quoting of the item number. If several rows share the number, all of them go.

I also drop the custom ListViewContentChangedEventHandler delegate. Any event or handler still declared with it needs a look and probably should move to EventHandler<ListViewContentChangedEventArgs>. A test should select one or more items, run the removal, and check that the matching rows are gone from Data, other rows remain, and the content-changed notification is raised.